In the jewellery's inlay tab, tapping one of the player's own armour pieces jumps straight to a jewel-setting panel. Other lists open the piece's details instead. The tap should open the same details everywhere, and setting or taking out jewels should happen from those details' slots. This gives one consistent place to inlay and extract jewels.

Today JewelryArmorItem's click handler, after its click sound, checks whether its ParentPanel is a JewelryItemsPanel. If it is not, it calls PanelManager.OpenStorehouseArmorPanel(_data, _armor). If it is, it builds PanelData with the current city, the ArmorData, "armorData" and "armor", and opens InsertJewelPanel directly. That branch exists only because the details had no way to set jewels. Now the jewel block in the details handles that itself. A tap on an empty slot opens InsertJewelPanel, which lists the jewels the player holds for that slot. A tap on a filled slot opens the jewel information in extract mode. So the item no longer needs its own path, and I drop the branch in favour of the single call for every parent.

The item's summary comment also changes, since the jewellery case no longer differs. The test should go through the inlay tab: click the helmet and land on ArmorDetailsPanel. Tap the empty first slot, set a jewel, and check the request and that the details stay active. Then take the jewel out through the filled slot and check that request too.